The building-plan shell test stops after archiving a version. It never checks "Version aktivieren" straight after an upload. Add that coverage: upload two PDFs to another plan, activate, and confirm that the version just uploaded becomes current and the other plan's current version is left alone.

The existing test in ShellPlatformTests uploads a PDF, opens it from the cache directory, and archives it, ending with the label "Archived | Feuerwehrplan | V2". Nothing checks what "Version aktivieren" targets after an upload. It should act on the version that was just uploaded, not on an older or previously selected one. That is easy to get wrong if the page keeps a stale selection. The other plan's current flag must also not be cleared. I only extend the test. No other file changes.

On the other plan, reached with "select List 1", I upload the PDF twice and then click "Version aktivieren". The page should show "Draft | Feuerwehrplan | V2". I also check the server state: the isCurrent flags in the building-plans/versions collection should read false, true, false, true. That pins down both which version was activated and that each plan keeps exactly one current version.